When a card payment goes through the POS terminal from the register invoice screen, the terminal log entry for that attempt is built but never attached to the invoice or stored. This holds for approved payments, declined payments and payments with no response. Every terminal attempt should be recorded on the document and persisted, so that the invoice keeps a full audit trail of its terminal interactions.

In RegisterInvoiceViewModel the terminal payment flow fills invoicePosTerminalLogDto as it goes. It sets ErrorId from response.LocalErrorId when a payment is declined, and adds "No response!" when the terminal returns nothing. The dto is then dropped. It never reaches Document.PosTerminalLogs and is never written through InvoiceService, so nothing of the attempt survives beyond the callbacks. In each of the three outcomes I'll add the dto to Document.PosTerminalLogs and await InvoiceService.AddInvoiceTerminalLog(Document, dto). On success this happens after TerminalSlip is set and before onPaymentsFinishedCallback. On decline it happens right after ErrorId is assigned, before any local slip printing. On no response it happens before onPaymentsCancelledCallback. Storing the log before the callbacks means that anything the callbacks start, such as finishing the invoice, already sees the log on the document. Declined and unanswered attempts matter for audit too, so all three outcomes record it, not just success.

Tests should cover the Bankart path as well as Monri. The Monri card sale setup can be pulled out into a shared PayThroughTerminal helper. A Bankart card payment should then leave a stored invoice that carries the register's terminal log. A decline and a timeout should each still add exactly one log entry.